The config forms carry redundant casts and conversions on values that already have the right type. An example is casting the list view item index to int in the move-up and move-down handlers. These obscure the code and trigger analyzer warnings. They should be removed without changing behaviour.

In the move-up and move-down handlers for lstViewIOFunctions, the selected item's position is saved into index with an explicit (int) cast on lvi.Index. ListViewItem.Index is already an int, so the cast does nothing and only adds noise. The same pattern shows up elsewhere in the config code: Convert.ToInt32 on SelectionLength and OldRowIndex, and a cast on an indexed entry collection. There is also a ternary whose two branches are identical, (int)e.KeyCode either way.

I'll drop the cast and assign lvi.Index straight to index. The surrounding logic stays as it is: index is still taken before the item is removed, and the bound checks against 0 and Items.Count - 1 stay. Keeping the int local rather than re-reading lvi.Index matters, because the comment explains that a removed item loses its position. The result is behaviour-neutral, so no new test is needed. A quick check that the move buttons still reorder rows and keep the right selection at both ends of the list is enough.